Across the admin pages, including this product-to-news linking page, every query result is loaded by first creating an empty DataTable and then immediately replacing it with the first table returned by access.GreatDs. The empty table is thrown away every time. This is wasted work and misleading clutter: a reader could think the fresh table matters, or that it guards against a missing result. The pattern appears in many handlers. It should be cleaned up so each result is declared and loaded in one step, with page behaviour exactly as it is now.

In this page, six places follow the same two-step pattern. The brand list in Bind, the product class listing by parentid, the existing DB_Pronew rows for the nid query-string value, the DB_Shoppro lookup by proid for each of those rows, the per-product lookup while saving, and the keyword search over DB_Shoppro. Each one declares a DataTable, assigns it a new DataTable(), and on the next line overwrites it with access.GreatDs(...).Tables[0]. Nothing reads the empty table between those two lines, so it only creates an object that is discarded at once. The inner lookup of DB_Shoppro by proid runs once per row of the outer loop, so there the extra allocation repeats as many times as there are rows.

The fix is to declare and initialise in one statement: DataTable dt = access.GreatDs(sql).Tables[0]. I considered keeping a separate declaration so a fallback table is in place if the query fails. But the current code does not give that either. If GreatDs throws, or the returned set has no first table, the overwrite line fails before dt is used, and that is the same with or without the empty table. So there is no real fallback to keep. Collapsing the lines keeps every existing outcome. It includes the Rows.Count checks that follow, the lbRight items built from proname, and the delete keyed on pronewid. None of this depends on the discarded object.

The same pattern is repeated in the sibling admin pages: the news listing, the news class editor, the vote pages, and several generated page classes that declare System.Data.DataTable up front and then assign new DataTable() before GreatDs. I'll clean those up in the same pass so the codebase stays consistent. The generated-style ones keep their separate declaration and only lose the throwaway assignment. Nearby I'll also fix the same kind of redundancy: a CheckBox created with new before being replaced by FindControl, sort strings set to "" before being reassigned, a redundant nested block in the news sorting handler, and a bool compared through ToString() == "True". I will keep the SQL text and the control flow unchanged.

Since behaviour should not change, a test should pin down results rather than structure. On this page: loading with a nid lists the same linked products in lbRight, the keyword search returns the same candidates, and saving adds or deletes the same DB_Pronew rows as before. A query that returns no rows should still leave the lists empty and not fail.